The generated service clients in SydaRel, CollaborationServiceClient among them, do not build their endpoint the way a normal WCF client does. Each constructor hands `this` to a separate helper instead of passing its arguments straight to `ClientBase`. This makes it hard to reason about which configuration, binding and address a client ends up with. It also makes it hard to rely on the standard endpoint when adding per-call behaviour such as user agent and cookie handling. Every constructor overload should produce a client set up exactly as `ClientBase` would set it up from the same arguments.

Each CollaborationServiceClient constructor has no constructor initializer, so C# first runs the parameterless `ClientBase<ICollaborationService>` constructor. Only then does it call a helper: `InitializeDefaultEndpoint`, `InitializeConfiguredEndpoint`, `InitializeConfiguredEndpointWithAddress`, `InitializeConfiguredEndpointWithEndpointAddress` or `InitializeBindingEndpoint`, each given `this` plus the arguments. What those helpers do is unclear from their call sites. The overloads that take a configuration name, or a binding and an address, therefore still go through the default-endpoint path in the base class before their own arguments are looked at. That is probably wrong, or at least fragile, when the default endpoint is missing or ambiguous.

The straightforward fix is to chain each overload to the matching `ClientBase` constructor: `base()`, `base(endpointConfigurationName)`, `base(endpointConfigurationName, remoteAddress)` for both the string and `EndpointAddress` forms, and `base(binding, remoteAddress)`. Then the channel factory and endpoint come from one well-defined place. I prefer this to keeping the helpers and trying to make them reset state, because `ClientBase` already has an overload for every argument shape used here. I keep the `NoInlining` attributes unchanged. DRCAdminServiceClient and DataroomServiceClient follow the same pattern and get the same treatment. Once the helpers have no callers, I still need to check whether anything else uses them before removing them.

This matters because the message inspector that applies the connection's user agent and per-server cookies will be attached to the client's endpoint. That endpoint needs to reflect the binding and address the caller actually passed. Tests can run with no server, since constructing a client resolves nothing. They should pin down that a client built from a binding and an `EndpointAddress` exposes exactly that address and binding on `Endpoint`, and that behaviours added to that endpoint are the ones in effect for the channel.